When a quick message loaded from a file matches a configured quick message by title, the file's values overwrite the shared configured entry itself. That leaks one file's destinations, subject and other fields into global settings and into later loads. Each file should get its own independent instance.

Right now the parser looks up Globals.QuickMessageSettings.QuickMessages by title. On a match it writes Title, DestinationsString, Subject and the other present elements straight onto the object Find returns. That object is the configured instance, so any override from one file mutates global configuration. It can also show up in the settings UI, or be persisted if settings are saved later. The comment even admits this is the shared object.

The fix is to copy the matched message before applying overrides, using the QuickMessage copy constructor. The fallback for missing elements still reads the configured values, because the copy carries them. I still need to check that the copy constructor copies every field the override code reads, and whether it copies deeply or shallowly for any reference-typed members. The no-match branch is unchanged. A test should load a file that overrides fields of a configured message and assert that the configured entry keeps its original values. It should also assert that the returned message has the file's overrides plus the configured values for elements the file omits.